When an existing issue row is loaded back for editing, the "labour per" dropdown does not show the value that was saved for that row. It should select the stored LaborPerID like the other fields, so users do not save the row with a wrong or empty labour basis.

In the row-load block, every field is filled from OntheFlydtIssue.Rows[a]. cmbLabourPer.SelectedValue is set from Convert.ToInt64 of LaborPerID. A bound ComboBox only selects an item when the assigned value equals the item's ValueMember value, and that comparison is type-aware. A boxed long never equals a boxed int. The assignment therefore quietly selects nothing. The list feeding cmbLabourPer probably holds its ID as Int32, just as cmbUnit's does, and cmbUnit is already assigned with Convert.ToInt32 in the same block. I will convert LaborPerID to Int32 so the assigned type matches the bound column. I prefer this to changing the data source's column type, which could affect other users of that list.

Range is not a concern for small lookup IDs. A null LaborPerID would throw the same way it already does under ToInt64. The same type mismatch probably exists on other combos across the project, and the fix goes both ways: some combos need Int32 and some need Int64, depending on their bound column, so each one needs a check. A test should load a row with a known LaborPerID and assert that cmbLabourPer.SelectedValue equals it afterwards.